The reward for a delivered patient is checked only by calling the patient API directly from the menu. It should be checked by actually driving a patient to the hospital, alongside the other job-level tests. That way the test covers what a player experiences: pickup, delivery and payment by category and distance.

This test class has a test, ADeliveredPatientIsPaidForByCategoryAndDistance, that never enters the world. From the menu it sets LastGPSDistance on patient 64 and calls "/patient/". It then checks that patients and total_patients are 1 and that the funds rose within the category-3 range: 45 to 54 per category plus 6 a km, with three quarters of that as the reward. It also checks that FundsEarned matches.

The new emergency tests start driving from the menu, pick up a patient at a site and deliver it at the Hospital. They also cover the reward rule from category and distance. So this API-only check duplicates one of their tests. Keeping both would pin the same formula in two places, and only the old one skips the real path through the world. I'm deleting it and leaving the rest of this file alone. Its other test still covers the items list. I should confirm the emergency tests assert the same reward bounds and the patients/total_patients counts, so nothing is lost.